Several places in the avatar animation code that handle the fly and stand states still call the Character's single-letter methods, such as a, b, j and w. Readers cannot tell from these what each call does. Those call sites should use the Character methods whose names say what they do, so the animation flow can be read and maintained. Runtime behaviour must not change.

In PlayStandAction the code sets the wrap mode and plays a clip through target.w(). It picks the fly actions with target.j(), loads the clip with target.a(standName) and checks it with target.b(standName). The method above it disables the vehicle slot through target.a(EquipType.Vehicle, false), and the fly-state entry path loads its animation with target.a(animationName). The same method also reaches Character.LoadClip, Character.FindClip and CharacterModel.animation by name. That suggests Character already offers readable members for these operations: LoadClip, FindClip, SetSlotActive, GetCurrentFlyActions and a CurrentAnimation property. I still need to check that each readable member really does what the letter method does, especially the two overloads of a, which mean different things here.

I am only swapping each call for its readable counterpart, not restructuring anything. The stand-name fallback, the null check on the clip and the InvokeWhenIdle flow all stay as they are. A test should check that standing still plays the stand clip tied to the fly actions when one exists. With no fly actions it should fall back to "stand". The vehicle slot should still be deactivated.